The NsLaoDongModel_Service code does not build. It has using directives for namespaces the project cannot resolve, and the type behind its OnGuiEvent notification field is not available. The service should compile cleanly, with its Excel-reading and notification behaviour unchanged.

This part of NsLaoDongModel_Service imports JALRERO.Core595.BienBan, JALRERO.Core595.TK1_TS and JALRERO.Service.DanhMuc, and probably none of them resolve in this build. The other files I am cleaning up have the same kind of stale imports. Once these go, nothing supplies DelegateNotify for the public OnGuiEvent field, and it was probably coming from one of those namespaces. The TK1 types used by the sibling partial file come through JALRERO.Core595.Domain.TK1_TS, so dropping JALRERO.Core595.TK1_TS should not cost anything there.

I will not hunt down or pull in the assembly that once held DelegateNotify. Instead I will declare it inside the class, with the signature the callers expect: it takes an object and returns an int. A nested type also wins over any same-named type in an imported namespace, so there is no ambiguity. I still need to check for code outside the class that names DelegateNotify directly, because that code now has to qualify it. A test should confirm the container resolves every service it registers, which catches services that fail to build or wire.